When an ELParserImp instance parses a script that fails with an ELException and is then reused for another script, the inputs of the second script are not numbered from zero. The translated C++ then reads the wrong input slots. A reused parser should number inputs as if it were fresh.

The parser keeps per-script state that is reset between parses: m_seqNo goes back to 0, and m_rootStmt and m_varmap go back to null. The input counters m_functionInputNo and m_indicatorInputNo are not part of that reset. If a script throws partway through, as "input: A(1); value1 = Nothing;" does after its input has been counted, the counters keep their advanced values. The next script on the same parser then starts counting from there, so its first input gets an index other than 0. I'm adding both counters to the existing reset block with the same starting values they probably get at construction, 0 for function inputs and -1 for indicator inputs. That belongs next to the other fields, not in some failure-only path, so every parse starts clean whether the last one succeeded or not. I should still check that the constructor really uses those starting values.

The test builds one parser and confirms that parsing the bad indicator throws ELException. It then parses and translates a valid indicator with "input: Length(10)" on the same parser and asserts that the C++ contains "_Length = GetInput_DBL(0, 10);". That pins the first input to slot 0 after a failure.